Building the oncology diagnostic block can throw a null reference when a row's DIAG_TIP selects one result reference (morphology vs. marker) but only the other one is filled. Such rows should still export, with DIAG_RSLT simply left unset instead of crashing the whole export.

Right now DIAG_RSLT is filled when either N008OnkMrfRt or N011OnkIghRt is non-null. The assignment inside then picks the reference by DIAG_TIP: 1 means N008OnkMrfRt.ID_R_M, otherwise N011OnkIghRt. So a row with DIAG_TIP 1 and only N011OnkIghRt set passes the guard and dereferences a null N008OnkMrfRt. The reverse case, another DIAG_TIP with only N008OnkMrfRt set, fails the same way. The fix is to make the guard use the same DIAG_TIP choice as the assignment, so it checks exactly the reference that will be read. I'd rather do that than fall back to whichever reference exists, because that would write a result code from the wrong classifier.

DIAG_CODE just above makes the same choice between N007OnkMrf and N010OnkIgh with no null check. It probably needs a look too, but I'm leaving it alone here. A test should cover DIAG_TIP 1 with only N011OnkIghRt set, and a different DIAG_TIP with only N008OnkMrfRt set. In both cases DIAG_RSLT should stay unset and nothing should throw. The two matching cases should still fill DIAG_RSLT as before.